In Hatchling, the getter that finds the closest active mob uses vague local names, `value` and `current`. Readers cannot tell at a glance which one holds the running best and which holds the candidate. Rename them so the search logic reads clearly. Targeting behaviour must not change.

The getter loops over BattleController.instance.ActiveMob and skips any mob whose Center.y is below -10. For each remaining mob it computes the squared distance from Center and keeps the mob if that distance is smaller than the best so far. The best starts at 65536, so a mob at squared distance 65536 or more is never picked, and closest can stay null. The trouble is naming: `value` is the candidate's squared distance and `current` is the smallest one seen, and neither name says so. I'll call them `sqrDistance` and `closestSqrDistance`, keeping "sqr" so nobody mistakes them for plain distances and compares them against an unsquared range.

This is only a rename. The strict less-than, the 65536 start, the -10 cutoff and the null result stay exactly as they are, so on a tie the earliest mob in the list still wins. Nothing outside the getter uses these locals. A test should confirm the same mob is chosen in these cases: mobs below -10 are ignored, ties go to the earlier mob, and null comes back when no mob is within range.